Timeline thumbnails are sometimes laid out wrongly. While thumbnails are still being extracted, or after a frame fails to extract, resizing the window makes them stretch and shift into the wrong positions. Loading a new video before the old one's thumbnails finish can also put the old video's frames onto the new timeline. Each thumbnail should stay at its own frame's position on the timeline, and only thumbnails of the video currently loaded should appear.

The resize routine divides the canvas width by `thumbsCanvas.Children.Count` and places each image at `i * slotW`. That only works when every frame slot holds an image, in order. Extraction works over 14 fixed slots and places each image at `idx * slotW`, so a missing or not-yet-added frame makes the resize pass widen the slots and slide later images left. The fix is to store each image's slot index in its `Tag` when it is created, and to use the fixed 14 in the resize pass, with a comment tying that number to `ExtractThumbnailsAsync`. Reading back the slot index is better than trying to keep the children dense, because a frame can simply be missing. The cast `(int)img.Tag` assumes every image child has a Tag, so I should probably check that no other code adds images to `thumbsCanvas`.

There is a second bug in the dispatcher callback. It clears the canvas and fills it even when `_inputPath` has changed during the wait, so stale frames can overwrite the current video's thumbnails. A check that `videoPath` still equals `_inputPath` fixes this. Tests should cover two cases. The first: with some slots empty, a resize still puts each image at its own index times w/14. The second: switching videos during extraction leaves no thumbnails from the old video.